The publish screen in EasyCapture is getting keyword support. Users can pick keywords from a predefined set or add their own, filter the list, see which keywords they have already chosen, and be told when a required keyword is missing. There is also a footnote under the form. Right now the strongly-typed resources class has no entries for any of these strings, so the new UI cannot show localized text for them. The strings need to be reachable through the same typed accessors and key-name constants as every other publish string, so that translation keeps working.

The resources class under Renmevik.Application.EasyCaptureBase.Resources has two faces for each string. The first is a nested set of `public const string` key names, such as IDS_PUBLISH_SUCCESS_MSG, that equal their own identifiers. The second is a static property with the same name, which returns `ResourceManager.GetString(key, _resourceCulture)`. The publish-related entries stop at success messages and cancel prompts. There is nothing for keywords. The keyword UI probably needs seven new pieces of text: the add-keyword button, the filter field, the keywords label, headers for the predefined and selected sections, the required-keyword message, and a footnote.

I could call `ResourceManager.GetString` with literal keys straight from the view, but that skips the pattern the whole class follows. Another approach would reuse existing strings, but none of them mean these things. So I am adding the seven names in both places. Each const goes among the other publish keys. Each property goes right after IDS_PUBLISH_SUCCESS_MSG and uses the same body as its neighbours. That lets bindings that go through the const names, and code that reads the properties, treat them like any other string. I am using the IDS_PUBLISH_ prefix and short forms like KW to stay close to the existing naming style.

The class only wraps lookups, so the actual text has to exist in the resource files. I still need to add all seven keys to the neutral resource file, and to any culture-specific files, with exactly these spellings. If a key is missing, GetString returns null and the UI shows blank text instead of failing. The keyword UI itself, which lives in other files, then has to bind to these names. One more thing to look at is whether this class gets regenerated from the resource file, because the new members would need to survive a regeneration. A typo in any of the seven key strings would only show up at runtime.

A useful test loops over the seven const names and, with the neutral culture, checks that each property returns a non-null, non-empty string. That pins the key spellings to the resource file. A second check could confirm that every const value equals the name of its matching property, so a copy-paste slip between the two lists gets caught.